Each Excel import help window repeats the same small setup: it takes the main window's icon and has a KAPAT button that closes it. Keeping this copy in every help form invites drift. These windows should share one common behaviour and differ only in their explanation text.

Today Frm102aciklama2_Load sets Me.Icon = AnaFrm.Icon and then fills TxtAciklama with the column layout. A separate BtnKapat_Click calls Me.Close(). The same pair appears in Frm102aciklama1, 3, 4 and 5, Frm103aciklama and Frm103AciklamaMebbis. I want one base window, FrmAciklama, that owns the text box, the KAPAT button, the icon assignment and the close handler. Each help form then keeps only the text it writes in its own Load.

A shared helper module called from each Load would still leave every designer declaring its own button and handler, so inheritance is the cleaner fit. The designer side of Frm102aciklama2 probably has to inherit FrmAciklama and stop declaring TxtAciklama and BtnKapat itself. TxtAciklama must be reachable from the derived form. That still needs a look. Both Load handlers fire, so the icon is set either way.

A test should check three things: each help form opens with the main window's icon, it shows its own text, and KAPAT closes it.